Two turret bugs need fixing. The stun baton docked in the turret's baton slot sits visibly offset from the slot instead of resting on it. Separately, once the turret locks onto a target, tilting it to aim at empty sky leaves the lock light on. The baton should sit exactly at the slot, and the lock should drop whenever the turret is aimed at nothing.

In BatonSlot.MoveBatonToSlot the baton's localPosition and localRotation are copied from the slot's own localPosition and localRotation. But the baton is parented to BatonSlot, so those values are already relative to the slot. Copying the slot's offset from its own parent applies that offset a second time, which is why the baton appears displaced. Setting them to Vector3.zero and Quaternion.identity places it exactly on the slot. In TurretController, when Physics.Raycast (range 500f) hits something, EvaluateHitTarget runs. When it misses, nothing happens, so TargetLocked keeps its last value. The fix is an else branch that clears TargetLocked. I expect the existing setter path to turn off the LockLight, but I should confirm that.

The equipment test should check two things. First, the baton's world position lies within 0.01 of BatonSlot's. Second, after the existing firing sequence, tilting up to -60 and waiting 2 leaves "[turret] LockLight hidden" as the last LockLight log line. Checking the last matching line, rather than the order of lines, avoids false passes from earlier hide/show cycles.